The enum that lists enemy lines in dungeon data ends with a member called Max, but every use of it treats it as the number of lines. It sizes arrays and bounds loops, and it never acts as the largest valid line. The name misleads readers into thinking it is an index they could use. Please give the sentinel a name that clearly means "count", and update its users. The per-line tables must load, save and size exactly as they do now.

In ConstDungeonEnemyList, (int)EnemyLine.Max does several jobs. It sets the length of lineMax and of the detail array of ConstStructArray<ConstDungeonEnemyDetail>. It bounds the loop that creates each line's array. It bounds the loop that Allocs MAX_ENEMY slots per line in the packing branch. It sizes the lineCount buffer. It also bounds the RW loop in the else branch. Each of these is a count, so a name meaning "maximum value" is misleading. The sentinel is being renamed on the enum itself, so this file has to move to the new name or it will no longer compile.

I could keep Max as an alias equal to the new member. That keeps the ambiguous name around, though, and new code would keep reaching for it. So I'm switching every use here straight over. The key constraint is that the numeric value must not change. The number of lines decides how many MAX_ENEMY-sized blocks the else branch reads and writes, so any shift would break the data layout.

The lineCount bookkeeping in the packing branch also indexes by line. Its buffer size must stay in step with the detail array. I still need to search the project for other references to EnemyLine.Max, and for switch statements or serializers that use it. A test should round-trip an enemy list through both the packing path and the RW path. It should also assert that detail and lineMax have one entry per line, as before.